When a UI test fails partway, its marquee, options or dialog form can stay open and take the keys or clicks meant for the next test, so one failure causes more. A test that hangs also blocks the whole run. Each test should clean up its windows and fail within a bounded time.

Today _OnUI starts an STA thread, runs the body, stores any exception, and then waits on Join with no limit. If an assertion throws while _FormMarquee, _FormOpt or _FormDialog is still showing, nothing closes that window. Because the tests drive input through _XDo (mouse moves and clicks), a leftover full-screen marquee probably receives the next test's input. Also, if the body never returns, Join waits forever and the run stalls.

I am putting the cleanup in a Finally on the test thread itself, because that thread owns the forms. If _InMarquee is set, I close the marquee through _FormMrq_Close and then dispose each of the three forms that is not Nothing. I am also making the thread a background thread and throwing a TimeoutException when Join(60000) returns False. A hung test then fails and does not keep the process alive. I need to check that disposing a form that is already disposed does no harm.

The marquee test is probably affected. With /T5, the message could end by itself before the key or click arrives, so I am raising it to /T30. The click check should then expect disposal within a short wait of 2.